The camera update code in Core_CameraSc and CameraPivotSc is hard to read. Locals have names like vector, eulerAngles2 and num. Camera rotations are copied through chains of throwaway Vector3 temporaries that say nothing about their purpose. Anyone changing the slow-motion tilt, the shake or the pivot's yaw following has to trace every temporary to see what is going on. I want these methods tidied so the intent is obvious, with camera position, shake, tilt and follow speed all behaving exactly as they do today.

In Core_CameraSc the frame update builds the camera position in a local called vector. Its x and z come straight from the target, its y is lerped at a rate of Time.deltaTime times 20, and when ShakeFactor is above zero a random jitter is added. The next step applies slowMoCamerarot to the pitch. It does this by reading transform.eulerAngles.x plus slowMoCamerarot into a float x, copying eulerAngles into eulerAngles2, writing x back, and assigning the result. I'll rename vector to cameraPos and collapse the tilt into one copy, tiltedAngles, whose x is incremented by slowMoCamerarot. That reads the same eulerAngles and writes the same sum, so nothing observable changes. The shake and lerp constants stay as they are.

CameraPivotSc has the same pattern. Start reads eulerAngles into a local only to take y. LateUpdate copies CC.eulerAngles x and z into the pivot through four separate temporaries. The yaw step uses yLerp, yLerp2 and two more copies. The side-rail branch calls its candidate speed num. I'll read CC.eulerAngles.x, .z and .y inline and reuse one eulerAngles local, re-reading transform.eulerAngles before each write. Each assignment then sees the state left by the one before it, as it does now. I'll also rename num to raisedSpeed, and the guard that only lets YFollowSpeed rise stays. I considered setting x, y and z together in a single write. I'm not doing that, because Unity may normalise angles on each assignment and I want the write order kept exactly.

Because this is a pure refactor, a test should hold the inputs fixed, with a fixed deltaTime and seeded randomness, and check that the camera position, the tilted pitch, the pivot yaw and YFollowSpeed match what the current code produces. That includes angles near the 0/360 wrap.